The section label above the wallet checks in the test program names the EventNow helper as part of its heading. That is redundant with the call just below and makes the label read like an API note. The label should plainly say the wallet update arrives as an event.

The wallet block feeds a single UpdateMoney packet built with EventNow into feed.OnPacketBatch. It then checks that feed.Liquid?.Silver comes out as the raw value divided by 10^4, and that BankTotal now includes liquid silver. The heading comment says "EventNow: an EVENT". The helper's name already sits on the next line, so repeating it in the heading adds nothing. It could also go stale if the way the packet is built ever changes, while what the section is about, that money arrives as an event, stays the same. I am reducing the heading to just "an EVENT" and leaving the packet, the call and both checks untouched.

This is comment-only, so behaviour and the expected numbers (1234 liquid, "470,523 silver") do not move. No new test is needed. The existing checks still tie UpdateMoney to liquid silver and to the combined screen total. Other headings in the file may mention helpers in the same way, and that still needs a look for consistency.